Night vision tints the shared post-processing colour grading green and raises its exposure, and nothing puts it back afterwards. Once the killer's view is reset, the normal camera keeps the green, brightened picture. It should return to exactly how it looked before night vision.

Right now NightVision takes PostProcessing.Instance's colorGrading and writes a fixed colorFilter of (0.6, 1, 0.65) and a postExposure of 0.6 into it. Reset only destroys _nightLight. The grading is a shared object, probably used for the ordinary view too, so the tint stays after night vision ends. I also can't simply write back some default colour and exposure, because the scene may have had its own values before.

So I'll keep a reference to the grading I tinted, along with its colorFilter and postExposure from before. NightVision probably runs repeatedly, so I only capture these when the grading differs from the one I have saved, checked with ReferenceEquals. Otherwise a later call would capture my own green values. Reset writes the saved values back when a grading is stored, then clears the reference, so the next time night vision starts it captures afresh. A test should check that after NightVision runs more than once and Reset is called, the filter and exposure match what they were at the start.